The controls menu exposes a public property for the rudder/throttle joystick direction that is spelled "RudderTrottleQuadrant", missing the "h" in "Throttle". The typo leaks into every caller, including the game loop that reads it to adjust engine thrust and to start EVA hops. This makes the code harder to search and read. The property should be spelled RudderThrottleQuadrant everywhere, with no change in behaviour.

The controls menu keeps a nullable int, RudderTrottleQuadrant, that holds which 90-degree quadrant the rudder/throttle stick is pushed toward, or null when it isn't deflected. It is cleared on reset and when the RudderThrottle interaction ends (unless a replay is active). It is set from the touch angle using floor((angle + π/4) / (π/2)) % 4. The draw code reads it to offset the sprite. Local variables and comments already say "rudderThrottle", so only the property name carries the misspelling. That is why it reads wrong and why a search for "Throttle" misses it.

I'm renaming the property itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one piece of state, and the old name would keep spreading. Because the property is public, every reference outside this class has to change in the same step. The game class reads _controlsMenu.RudderTrottleQuadrant in the lander thrust switch and in the EVA hop check, both the null check and the switch. Anything else that refers to it, such as replay recording or serialization, probably needs a project-wide search to confirm nothing still uses the old name.

This is a pure rename, so the compiler is the main check: any missed reference fails the build. A test, if one is added, should pin down the unchanged mapping. An angle just under a full turn should still fold to quadrant 0, and the property should return to null after reset and after the interaction ends outside a replay.